TransformPoint returns feature points that are off by the alignment's offset. It applies only the rotation/linear part of MachineToPart and drops the translation, so points come out rotated but not shifted into part coordinates. Points should be transformed fully, translation included, so that positions are correct.

TransformPoint looks up the alignment for a feature with GetAlignmentForFeature. It then calls MachineToPart.TransformPointForward with TransformOptions.TransformNoTranslation. The comment says this on purpose: only the linear part is applied. That is the right behaviour for a direction, and the TransformVector method that follows is where direction handling belongs. For a position it is wrong. Any alignment with a nonzero offset yields points that are missing that offset, which is why the results drift. The fix is to pass TransformOptions.All so the whole transform is applied. I also need to replace the comment, because it describes the old behaviour.

I leave TransformVector alone. Vectors should stay free of translation, and keeping points and vectors distinct is the point. A test should use an alignment that has both a rotation and a translation. TransformPoint should return the rotated point plus the offset. TransformVector should return only the rotated direction. With a pure-translation alignment, TransformPoint should shift the point. Callers that worked around the missing offset probably need a look.